The dialog window code has clumsy, redundant constructs: a type check followed by a separate `as` cast of DataContext, and a throwaway local that holds the WindowInteropHelper only to read its Handle. Tidy these up so the code reads cleanly. Behaviour must stay exactly the same.

Right now the handle-dependent setup checks `DataContext is DialogViewModelBase`. Inside the branch it casts DataContext again with `as` into viewModelBase before passing ShowMinimizeButton and ShowMaximizeButton to SetWindowStyle. The double test is noise, and in principle it reads DataContext twice. A pattern-matching `is` with a declared variable binds once and keeps the same meaning: the block runs only for a non-null DialogViewModelBase. In SetWindowStyle, the `helper` local is used only to fetch Handle, so I can read the handle straight from a new WindowInteropHelper(this). The handle is still read after the Win32 window exists, because the call site is unchanged.

This matches the same cleanup going on in the sibling files: pattern variables, simpler lambdas, dropping redundant null checks. Nothing else in this file needs to change. A test should confirm that a window whose view model is a DialogViewModelBase still gets its minimize, maximize and close boxes set as requested, including ShowCloseButton. It should also confirm that a window with any other or null DataContext skips the style call.